The workflow server project cannot compile on its own because this file still imports namespaces from assemblies the project can no longer reference, such as Database, DataMessage.Config, SignVerify.Verification and DopisOnline. It should build against only the dependencies it actually keeps.

Today this file in Telvovio.Wfl.Server imports Database, Telvovio.Support.DataMessage.Config, Telvovio.Support.SignVerify.Verification and Telvovio.Tools.DopisOnline. Those assemblies are being dropped from the project's references, so each of these directives now names a namespace that does not exist and stops the build. I comment the directives out instead of deleting them. That keeps a visible record of what the file once depended on, and the same is being done in the sibling server files. Any types the file still uses from those namespaces probably resolve to local replacements elsewhere in the project, for example a sign-verify configuration under Telvovio.Wfl.Interface, which stays imported. I still need to check each remaining reference to confirm this.

A using directive has no runtime effect, and dropping one cannot change which type a simple name binds to, because a simple name that two imported namespaces both define does not compile. So I only check that every name still resolves. The test is that the project compiles cleanly, and that signature verification and data-message paths in this file behave as they did before.